Several screens refer to enum members in the shared common class that it does not define: uppercase operation-type names, extra style modes such as new, edit, completion, transfer and hospitalization, and an insert update flag. The project fails to build until the shared enums expose these names.

Right now the operation-type enum holds only eOpe, eCare and eTest. Enum_StyleMode has only eParent and eChild, and Enum_UpdFlg stops at eEmpty, eUpdate and eDelete. Callers elsewhere use spellings and modes that do not exist, so the shared enums have to carry them. I'd rather add OPE, CARE and TEST as aliases of the existing e-prefixed members than rename anything. That way existing callers keep compiling and both spellings compare equal. eInsert becomes an alias of eEmpty because a row with no recorded state is probably the one being inserted. I still need to check whether any caller expects insert to be a value of its own.

The new style modes carry no explicit values, so they number on from eChild: 3 for eStyleNew through 9 for eOuthospital. If any of these numbers is stored or compared as a literal, it needs a look. In MEN100F010, the Select over chkDataRow no longer uses eErrCount, eSame, eInsert and eUpdate; it switches on MsgBoxResult No, Cancel and Yes. So chkDataRow probably has to return those values, and that still needs checking. A test should pin OPE equal to eOpe, eInsert equal to eEmpty, and the numbering of the new style modes.